When an add-in file cannot be mounted, the AppDomain created for it stays alive after the catalog gives up and returns null, so bad files leak domains and loaded assemblies. The add-in's domain is also created with default setup rather than the program's own. Failed mounts should clean up after themselves, and each add-in domain should start from the host's setup.

Right now the catalog calls AppDomain.CreateDomain with only the file name, so the new domain gets default setup information. Its base directory and configuration probably differ from the program's, and resolving the shared Host type and its dependencies inside it may then go wrong. Passing AppDomain.CurrentDomain.SetupInformation, with null evidence, makes the add-in domain mirror the host's. When mounting fails, the catch block logs the message and returns null, but the domain has already been created. Nothing else holds a reference to it, so nothing can unload it later.

The simple fix is to call AppDomain.Unload on that domain before returning null. I'm not wrapping the whole method in a try/finally, because on success the domain has to stay alive inside the model. A test should mount a file that is not an assembly and check two things: Get returns null and Imports stays empty. It is probably also worth checking that no leftover domain survives.